An MDF-e cargo insurance record (TAB_MDFeSeguroCarga) points at TAB_Clientes twice, once for the insurer (CodClientesSeguradora) and once for the party responsible for the insurance (CodClientesResponsavelSeguro). Today the model maps both keys onto the same navigation pair, so the two links collide. Each insurance record should reach both clients independently, and each client should list the records where it is insurer and, separately, where it is responsible party.

The client entity has a single TAB_MDFeSeguroCarga collection. The configuration uses it twice: once optional on CodClientesResponsavelSeguro and once required on CodClientesSeguradora, both paired with the same TAB_Clientes reference on the insurance entity. One navigation pair cannot stand for two foreign keys. At best the model keeps only one of the relationships, and it may fail to build. The fix is a second pair. On the client I add a TAB_MDFeSeguroCarga_ResponsavelSeguro collection, initialised to an empty HashSet in the constructor next to the existing one. On the insurance entity I add a TAB_Clientes_ResponsavelSeguro reference. The responsible-party mapping then moves onto that pair, staying optional and with cascade delete off.

TAB_Notas already splits its client and transporter links with the same _Suffix naming, so I follow that pattern rather than invent another. The original collection and its TAB_Clientes reference keep the required insurer link. A test should read the generated model and assert that exactly two referential constraints go from TAB_Clientes to TAB_MDFeSeguroCarga, on CodClientesResponsavelSeguro and CodClientesSeguradora. Any code that reached the responsible party through the old collection probably needs a look.